The two buttons in the top-left corner of the virtual keypad window, "-" and "+", shrink and grow the window. Their names say nothing about that: the shrink button is called "normalScale", the grow button "button1", and their click handlers are "Button1_Click" and "Button1_Click_1". The calculator button's handler name also doesn't match its control. The intro wizard's closing handler still carries a placeholder name. Please give these controls and handlers names that describe what they do, so the code and the UI tests that click these buttons by name are readable. Behaviour must not change.

Right now the keypad designer declares two Teal buttons at the top left. `normalScale` sits at (9, 12) and shows "-". `button1` sits at (80, 12) and shows "+". The first is wired to `Button1_Click`, whose comment says it steps the scale from 1.5 to 1 and from 1 to 0.7, and 0.7 is the floor. The second is wired to `Button1_Click_1`, which steps from 0.7 to 1 and from 1 to 1.5, and 1.5 is the ceiling. So the names are misleading: "normalScale" is actually the shrink button, and "button1" with its "_1" handler looks like a leftover default. `opencalcBCMD` is wired to `OpencalcB_Click`, which breaks the BCMD suffix pattern that every other handler follows, such as `NumBCMD_Click`.

This is a naming problem only, so I rename and leave the logic alone. The two buttons become `scaleDownButton` and `scaleUpButton`, named for direction rather than value, because neither one sets a "normal" scale. Their handlers become `ScaleDownButton_Click` and `ScaleUpButton_Click`. The calc handler becomes `OpencalcBCMD_Click`. I could have kept the control names and only changed the handlers, but the tests look up the buttons by their `Name` string, so leaving "normalScale" would keep the confusion exactly where people read it. I keep location, size, margin, font, colours, text and TabIndex as they are. I also keep the order of the two `Controls.Add` calls, so z-order and layout are unchanged.

In the designer, each control's name appears in several places: the field declaration, the `new Button()` line, the comment header, the property assignments, the `Name` string, the `Click` wiring and `Controls.Add`. They all have to change together. If the `Name` string is missed, lookups by name break without any error. The handler methods in the code-behind must be renamed to match the new `EventHandler` targets, or the build fails. I'll also check whether the form's resx holds entries keyed by the old control names. It probably doesn't, since these buttons have no localized resources, but it's worth a quick look.

Separately, `IntroWizardform` subscribes `YourForm_FormClosing` in its constructor. That looks like a template name. I rename it to `IntroWizardform_FormClosing`, which matches the existing `IntroWizardform_Load`. The subscription and the method change together, and the `UserClosing` check inside stays the same.

There are a few edge cases. If anything looks up controls by the literal strings "normalScale" or "button1", such as tests, settings or reflection, it will stop finding them. I'll search the solution for those strings. The test that clicks the scale buttons by name in a sequence and records width ratios has to switch to the new names. Any saved layout or accessibility references keyed by control name should be checked too. Probably there are none.

The existing `VirtualDeviceTests` case is the right guard. It clicks down, down, up, up, up and records the width relative to the starting width after each click, rounded to one decimal place. That sequence checks both the floor and the ceiling, so it will show whether the renamed buttons are still wired to the right handlers. If "-" were accidentally wired to grow, the recorded ratios would differ from what the floor-and-ceiling logic produces. I only update the names in that array. The expected values stay as they are, which shows the behaviour hasn't changed.